The consume-accept event on ConsumeSlotDropDetector has a lookalike non-Latin letter in its name. Typing "ConsumeAccept" with plain Latin letters fails to compile, and the name breaks search and is confusing to read. It should be spelled with ordinary ASCII letters.

In ConsumeSlotDropDetector, the event ConsumeAcсept is raised from OnAttached after controlConsume is reset to false. Its name looks normal, but one of its "c" letters is actually a non-Latin character. Anyone who types the name by hand gets an unknown-member error, and searching for "ConsumeAccept" finds nothing. The doc comment on controlConsume uses the same odd spelling. Renaming the event to a pure-ASCII ConsumeAccept fixes the declaration, the null check and invoke in OnAttached, and the comment together. The event's behaviour does not change.

This rename breaks every subscriber. One controller attaches IsCookedChecker through _slot.ConsumeAcсept in Awake, and that must switch to the new name. I still need to search the project for any other uses of the old spelling, including scenes or serialized data that might refer to it by name. No runtime test is needed. A clean build, plus a byte-level search showing no non-ASCII characters remain in these identifiers, is enough to confirm the fix.